The batch metadata class no longer builds: its default scanner settings (sides, color modes, paper size and orientation) use enum member names that the scanner-setting and color-mode enums no longer have. It should compile again. A batch that has not recorded these values should start out saying "none recorded" rather than claiming a real mode, size or orientation, as the color modes already intend.

Right now the fields start as Sides.SIDE_SINGLE, ColorMode.Invalid, PaperSize.PAPER_SIZE_AUTO and PaperOrientation.PAPER_SIZE_ORIENTATION_AUTO. Those names probably don't match the enums we build against now, which spell single-sided as SingleSided and offer None for color mode and paper size. I could give those enums second names, the way the storage enums are getting caller-facing aliases. But the ScannerSetting enums probably belong to the toolkit, and I'd rather not bend them to old spellings. So I point the defaults at the current members. For orientation I know of no named "nothing recorded" member, so I use the literal 0, which C# converts to any enum. Whether 0 also matches a real orientation still needs a look.

The paper size default is a real change in meaning. It moves from auto to None, so code that treats auto specially when the metadata is empty may behave differently and needs checking. The rotations stay at Rotation.None and the DPI stays at 0. The comment should now say that size and orientation also start empty. A test should build a fresh instance and pin down all of these defaults: None for both color modes and the paper size, 0 for orientation, SingleSided for sides, Rotation.None for both rotations and 0 for DPI.